SOAP clients generated from the host's WSDL cannot reliably talk to the product and user services. What the services actually put on the wire for products and for password-reset requests does not match the element names and namespaces the published WSDL describes. Token values on reset requests are a particular problem. The wire format should be exactly what each service's WSDL advertises, so that generated proxies work without hand-editing. The host test should prove this for more than just the carrier service.

Today every DTO namespace carries an assembly-level ContractNamespace attribute that remaps its CLR namespace to a custom contract namespace from the Namespaces constants. DataContractSerializer honours those mappings when it writes messages. The metadata the host exports probably does not, so the namespaces on the wire and in the WSDL differ. On top of that, ResetPasswordRequest and ResetPasswordAsAdminRequest expose TokenValues as Dictionary<string, string>. That serializes as a key/value array the exported schema likely does not describe faithfully.

I'd rather remove the ContractNamespace attributes from every DTO file, letting the default namespaces apply on both sides, than try to teach the WSDL export about the custom mappings. I'll replace the dictionary with a list of a plain TokenValue class holding Key and Value, in Telravex.Acs.Dto. Callers that need a dictionary, such as SendEmailActivity feeding EmailLogic.Send, convert with ToDictionary. The existing user-service tests switch to building lists of TokenValue. Other callers of TokenValues still need a look.

The host test currently only exercises the carrier service over SOAP. I'll extend it and rename it to say it checks the service against its WSDL. For ProductService and UserService, it fetches the ?wsdl document over HTTP and serializes a sample with DataContractSerializer: an empty Product, and a ResetPasswordAsAdminRequest carrying one TokenValue so the nested elements appear. For every element in the output, it asserts that the WSDL mentions both its local name and its namespace. That pins the actual wire shape to the advertised shape rather than trusting either side alone.